If a server once reported an older asset bundle version than the one this build ships with, the game later loads bundles at that older version instead of its own. Setting the server IP also fails to update the address in use right away. Both should take effect correctly.

In the getters for mywww and mywwwscenes, assetVersion is set from Mathf.Max with only one argument, the stored "AssetVersion" preference (which falls back to assetVersion). With one value, Max just returns that value, so a stale, lower preference overrides the version compiled into the build, and LoadFromCacheOrDownload for the main bundle is asked for an older version. The intent is plainly "whichever is newer", so I am adding the current assetVersion as the second argument. I'd rather do that than drop the preference, because a server can still announce a newer version, and that should win. If no preference is stored, the result is unchanged.

The ip setter saves "serverip" to PlayerPrefs but never assigns the ip field. So the getter probably keeps handing back the old address until something reads the preference again. That still needs a check against the getter. I am assigning ip=value inside the same non-empty guard, so an empty value still changes nothing.

For a test, I'd store AssetVersion as assetVersion minus one, start a later session, and check that the menu still comes up normally.